The camera controller builds zero vectors and identity rotations the long way. It writes new Vector3(0,0,0) and Quaternion.Euler of a zero vector, and it copies collisionPos into a fresh vector before lerping it. This is noise that makes the mirror setup and the collision-settle code harder to read. The code should be tidied so that behaviour stays exactly the same and reads plainly, in line with a wider cleanup of such idioms.

Right now the mirror camera is parented to mirrorCamView and then given a local position of new Vector3(0,0,0). Its local rotation is Quaternion.Euler(new Vector3(0,0,0)), which is just the identity rotation. In the per-frame camera update, collisionPos is lerped toward Vector3.zero, but the first argument is a new Vector3 built from its own x, y and z. Vector3 is a struct, so passing collisionPos directly already passes a copy. None of this is a bug. It is redundant construction that hides the intent.

I'll use Vector3.zero and Quaternion.identity in the mirror setup and pass collisionPos straight into Vector3.Lerp. These are exact equivalents, so no edge cases open up. The mirror camera still sits at zero offset, and collisionPos still decays at Time.unscaledDeltaTime * 5f. The collisionRot lerp and the pause guard stay untouched. The same kind of cleanup is going into other scripts, such as Garage and CompleteAnimation. A test only needs to confirm that the mirror camera's local transform is zero/identity after setup and that collision offset decay is unchanged.